The Engage steps example program crashes with an unhelpful error when started with no arguments. It also leaves temporary database files behind after it exits. It should explain its usage (a measure ID, plus an optional working database file) and clean up after itself.

Today Main picks the database file with IIf. IIf evaluates every argument before it chooses, so with no arguments Args(Args.Length - 1) indexes -1 and throws before anything useful happens. Even when a file is given, IO.Path.GetTempFileName() still runs and leaves an orphan temp file behind. Switching to the short-circuiting If operator fixes both problems. I also guard Args.Length = 0 up front with a usage MsgBox and return, because the measure ID is required.

When Args.Length < 2 we make a temp file ourselves and blank it with WriteAllBytes, but after Application.Run returns nothing closes it or removes it. I'll close CCT2013.GlobalVars.WorkingDatabase first, because the connection probably keeps the file locked. Only then do I delete sFile, and only in the temp case, since a caller-supplied database must survive. A check should confirm that running with one argument leaves no temp file behind and that a supplied file is kept.